In the tutorial's opening fight, the code that ends the opening once the dragon falls under 80% HP is started on each such hit, including the last one after the dragon is dead. That late start throws, because the boss lookup then returns nothing. The opening should end and lead into the lobby with no exception, and the tutorial test should catch any regression.

The Boss property on TELRIRELMainController walks iCtrlManager.Monster and returns the first monster with CharAttr.Boss == 3, but only if it is not IsDead. The opening's end is started on every hit that leaves the dragon under 80% HP, and the last such hit is the one that kills it. That start reads Boss, gets null, and probably dereferences it, which logs an exception. The existing test only waits for the lobby, so it would not notice that exception. I drop the IsDead filter so Boss keeps returning the dragon after it is down, and I update the doc comment to say so. Guarding every caller against null is the other option, but the end sequence really does want the dragon itself. I should still check other callers of Boss for anything that relied on getting null for a dead boss.

In the test, I register an Application log callback that collects LogType.Exception messages across both RunUntil waits. I unregister it afterwards and then assert the list is empty. This catches the late start failing even when the scene change still succeeds.